When the robotic arm opens its fingers, it can drop a different toy from the one it is actually carrying. This happens if the arm touches toys again while carrying one. The arm should always release the toy it grabbed, so that drops and throw-outs act on the right object.

In the finger-opening routine, the code resets toyThrownOut. It then reassigns grabbedToy to the last entry of collidedToys, makes its Rigidbody non-kinematic and turns on gravity. The collision handler does not re-add a toy that is touched again. Instead it swaps the last and first entries of collidedToys. So while the arm carries a toy, further contacts can move a different toy to the end of the list. The release step then re-reads the list and frees that toy. The carried one stays kinematic and attached.

The fix is to stop reassigning grabbedToy at release. The release then uses whatever GrabToy stored when it took the toy. I am not changing the swap logic, because GrabToy still picks from the list. I also update the collision comment so it no longer says ThrowOutToy depends on the list order. One thing still needs a look: if grabbedToy can be null when the fingers open, the GetComponent calls will throw. A test should grab toy A, touch toy B so the list is reordered, open the fingers, and check that A's Rigidbody is released with gravity on and B's is untouched.